The data-logging screens still use older names for the recommendation categories and for the lowest displayed input level. These names no longer match the terms used in the rest of the product, including the newer data-logging summary, so the same idea appears under two different names. The enums are being brought onto one shared vocabulary. Every data-logging screen (overview, directionality, self-check) must keep compiling and behave exactly as it does today. Each screen must show the same recommendations, enable and apply the same set, and report the same input-level percentages.

This screen asks for recommendations with RecommendationCategory.All in several places. It does so when a memory changes in a binaural session, when recommendations or environments change on either side, when the data logs are refreshed, and when the apply button is clicked. The apply button's Enabled state also comes from ShouldApplyButtonBeEnabled(RecommendationCategory.All). Separately, the summary builds three whole-number percentages from InputLevelPercentage, keyed by DisplayInputLevel.Quiet, Average and Loud. Each fraction is multiplied by 100 and rounded with MidpointRounding.AwayFromZero.

The need is a naming one, not a behaviour fix. The category and input-level members are being renamed to the shared terms. All becomes AllScreens, DirectionalityRecommender becomes Directionality, SelfDiagnostics becomes SelfCheck, StandardNoise becomes Noise, and Quiet becomes Soft. Once the enum definitions change, every caller that uses the old names stops compiling. This file is one of those callers, and the directionality and self-check screens are others. In each of them I only swap the member names. None of the calls, arguments or panels change.

I could keep the old names as extra members that point at the same values, perhaps marked obsolete, so callers move over gradually. I'm not doing that. RecommendationCategory is combined with bitwise OR on the self-check screen, so two names for one flag would make those combinations harder to read. A half-finished rename is also exactly the two-vocabularies problem I'm trying to remove. Renaming every use at once keeps one name per concept.

There are a few things I still have to check. AllScreens must cover the same bits that All covered. If it doesn't, this screen would quietly populate or apply a different set of recommendations. Soft has to stay the first bucket, with the value Quiet had, so that envPercentage1 still means the lowest range. The self-check screen's enable check ORs FeatureUsage, SoundEnvironmentUsage, Noise, ListeningRange, WindNoise and SelfCheck. That has to resolve to the same mask as before the rename.

I also need to find anything that depends on the enum member names as text rather than as values. That could be string-enum mapping, resource lookups keyed on the name, or persisted settings and logs. A rename there would break silently instead of at compile time. Whether any of that exists still needs a look.

Tests should pin down that nothing visible changes:
- For a given data log and memory, this screen populates the same recommendation list and enables the apply button under the same conditions.
- The self-check screen's enable mask is unchanged.
- The directionality screen still filters to directionality recommendations only.
- On the percentage side, a fraction like 0.296 in the Soft bucket still gives 30, as the existing comment describes.
- A value exactly at a half rounds away from zero.